Several Android screens and list adapters use misleading or misspelled local names. There is a units spinner adapter called `unitsaAdapter`, and a TextView holding an item's name is called `data_type`. This makes the code harder to read and maintain. Rename them to say what they hold, with no change in behaviour.

In this screen the spinner adapter for `Resource.Array.unitsarray` is declared as `unitsaAdapter`. It is built from the resource and later gets `SimpleSpinnerDropDownItem` set as its drop-down view. Then it is assigned to `unitsSpinner.Adapter`. The stray "a" is only a typo, and it breaks the pattern of `activityAdapter` and the other spinner adapters declared next to it. I rename it to `unitsAdapter` at its declaration and at both later uses in the Apply Styles region. It is a local variable, so nothing outside this method can refer to it, and the adapter is set up and bound exactly as before.

The same cleanup covers the adapters. `data_type` becomes `name` because it holds the `tvName` TextView, and `event_icon` becomes `icon`. In the drawer adapter the redundant `ToString()` on the titles goes away, and so does the cast to LinearLayout. Apart from the drawer adapter's cleanup, these are pure renames, so there is no new behaviour to test. A build, plus a check that the units spinner still fills from the array, is enough.